The GIF and sticker picker is sized with fixed numbers (1246 by 489 for both panels) and a page size fixed at 21. They only fit because someone worked out 7 × (170 + 8) and 3 × (155 + 8) by hand, and a comment warns they must stay in sync. If anyone changes the grid counts, tile size or margin, the panels and Prev/Next paging silently go wrong. The layout and paging should follow the grid and tile settings automatically.

Right now the constructor sets pnlGIFs and pnlStickers to Width 1246 and Height 489. ImagesPerPage is a literal 21, with a doc comment saying it must stay ImagesPerV × ImagesPerH. The numbers do match the constants today: 7 tiles of 170 plus 8 margin, and 3 rows of 155 plus 8. But nothing ties them together, so any edit to ImagesPerH, ImagesPerV, ImageWidth, ImageHeight or ImageMargin leaves a panel that clips tiles or leaves gaps. It also leaves a Prev/Next step that skips or repeats tiles. The fix is to compute the panel sizes from those constants, and to define ImagesPerPage as ImagesPerV * ImagesPerH. The comments then just say what the values mean. A runtime check would be the other option, but deriving the values makes mismatches impossible, not just detectable. ImageWidth and friends are double, so the product is a double, which Width and Height accept.

While I'm in the paging code, the (Int64)0 cast in the Prev branch is redundant. The offsets are probably Int64, and a plain 0 still resolves to the long overload of Math.Max, so the clamp at 0 behaves as before. Other places that might still use 21 or the pixel sizes need a look. A test should pin down that the current constants still give a 1246 × 489 panel and a page step of 21. It should also check that Prev from a small offset such as 10 lands on 0.